The repository classes still pass parameter directions as ParamDirection.In and ParamDirection.Out. The data layer's direction names are now Input and Output, so these call sites need to use the new names. Otherwise the business layer no longer lines up with the data layer it calls.

Here both queries build a DataParameter marked ParamDirection.In. One is the Movement_Reason description search, where the parameter is partDesc and a null search becomes an empty string. The other is the lookup by MVR_Code. The same pattern runs through the other repositories, and the voice-message stored procedure call also uses ParamDirection.Out. The direction names are probably being renamed to Input and Output to match the data layer's usage, so every call site has to follow. Keeping In and Out as aliases would avoid touching callers, but it would leave two names for one meaning, so I'm doing a straight rename.

Behaviour should not change. Parameter names, values, query text and the null-to-empty handling of partDesc all stay as they are. I still need to search the whole project for any leftover In or Out, including DataLayer code that switches on the enum. The output parameter matters most here, because SP_TCUDoVoiceMessagesExist reads its answer back from it. A test should confirm that the LIKE search and the code lookup bind their parameters and return the same rows as before.